The effect methods in HalfwalkerUnit use placeholder local names: obj1 and obj2 in ExplodeEffect, and obj in HitEffect. Each one only holds a spawned visual effect. Readers have to trace each PlayEffect call to see which effect is being moved. The variables should be named for what they hold, with behaviour kept exactly the same, so the enemy unit classes read consistently.

ExplodeEffect plays "parts_truck" and places it slightly in front of the unit if it isn't null. It then randomly picks "exploding_technics_1" or "exploding_technics_2", plays it, returns early on null, and otherwise places it at the same offset. HitEffect does the same with "hit_ground". The logic is fine. The problem is that obj1, obj2 and obj say nothing about which effect each holds, and the two locals in ExplodeEffect are easy to mix up. I'll rename them to partsEffect, explosionEffect and hitEffect.

These are purely local renames, so nothing else depends on them. I'm leaving the control flow alone. That includes the mix of an if-guard for the first effect and an early return for the second, and the repeated -0.5 z offset. Pulling the offset into a helper or constant would be a wider refactor, and the same pattern runs through sibling units like HulkUnit, which I'm renaming the same way at the same time. The existing comments about null guards and the Range(0, 2) choice still hold and stay as they are. There's no behaviour to test beyond confirming it compiles. The effect names, offsets and null handling must come out unchanged, which is easiest to confirm by reading that only identifiers differ.